The key handlers of the multi-image button carry comments that point to old tracker numbers ("QR 6527", "QR 6136"). Those references mean nothing to anyone reading the code now. The comments should keep only the useful explanation, such as ignoring the tab key, and behaviour should stay exactly as it is.

In OnKeyDown, the button switches to the Pressed state when IsTrigger accepts the key. In OnKeyUp, while Enabled, a trigger key that is not yet Handled calls base.OnClick, sets Handled, and goes back to Normal or Inactive. Any other key except Tab also resets the state. Three comments in these handlers lead with a tracker reference. Two sit as trailing comments on the IsTrigger conditions. The third starts the Tab comment as "QR 6136 - ignore tabulator key". A reader can't follow those numbers anywhere, so they are just noise.

This is a comment-only cleanup. I drop the two trailing references entirely. I cut the third down to "ignore tabulator key", because it still explains why the else-if skips Tab. The existing comment about Handled preventing a second click stays as it is.

No conditions, state changes or the Console.WriteLine in OnKeyUp change. No test is needed beyond confirming the file still builds.